The canvas base class in namespace `d` works with appearance types whose names give no clue to their purpose: `DHN`, `DHq`, `DHs` and `DHi`. Their members are just as opaque (`Y`, `U`, `H`, `b`), and so are helpers like `Dvv.h` and `rH.J`. Anyone writing a canvas subclass, or passing styles into `AddArea`, `AddShape` or `AddLabel`, has to guess what is a line, a fill, a font or a path. I want these types and members to have descriptive public names. Callers should be able to read a signature and know what to pass. Behaviour must not change.

The `DvB` canvas holds four lazily built defaults: `ExtendedBorderBrush`, `BorderBrush`, `OutlinePen` and `LabelFont`. It exposes abstract factory methods for areas, text, polylines, shapes and labels, plus public `Add*` wrappers around them. It also has three `OverrideLayout` overloads that merge a caller's style with a default. Every one of these signatures uses the types `DHN`, `DHq`, `DHs` and `DHi`. Reading the bodies shows what they are: `DHN` carries two nullable line colours, `DHq` carries a fill colour and a fill scale, `DHs` carries a font name, size, style and colour, and `DHi` is the path style used for areas. The names themselves tell a reader none of that, and that is the whole problem.

The plan is a straight rename with no change in logic. The four types become `LineProperties`, `FillProperties`, `TextProperties` and `PathProperties`, and `DHq.Y`/`U` and `DHN.H`/`b` get names that say what they hold. The surrounding type files already take this shape: they define `FillProperties`, `LineProperties` and `PathProperties` on a `CanvasAppearance` base, with members `FillColor`, `FillScale`, `FillBasis` and `LineColor1`/`LineColor2`. The text type is probably renamed alongside them, but it still needs a look. The helpers change too: the null check `Dvv.h` becomes `CheckNotNull`, and `rH.J` becomes `ToArray`. Both live elsewhere, and their definitions and other callers have to move in step.

I could also fix a naming mismatch that the code itself points to. The `borderBrush` field and the "brush" parameters are actually line properties, and `OutlinePen` is a fill. But `BorderBrush`, `OutlinePen`, `LabelFont` and parameter names like `pen` and `brush` are public surface that subclasses and callers already use. Renaming them would widen the change for no functional gain, so I keep them and change only the types. Types I can't yet name with confidence, such as `DHj`, `DHr`, `DHP`, `DHD`, `Dve` and `DvO`, stay as they are for now.

The three `OverrideLayout` overloads need care, because overload resolution depends on the parameter types. They must stay distinct after the rename, and they do, because each overload keeps a different type. Their semantics must carry over exactly. The line overload builds a new value from `b` only when both of `a`'s colours are null; otherwise it returns `a`. The fill overload builds a new pen when either the colour or the scale is missing, taking each missing part from `b`, so neither input is mutated. The font overload does the same for any of its four members. A null `a` returns `b` in all three cases. The default pen sets the fill colour to `DefaultOutlineColor` and the scale to 1.0. The extended border keeps alpha 64 over `DefaultFontColor`'s RGB.

Beyond this file, every subclass that overrides `CreateAreaObject`, `CreateTextObject`, `CreatePolylineObject`, both `CreateShapeObject` overloads and `CreateLabelObject` has to update its signature, or it will stop overriding and fail to compile. The same goes for every caller that reads `.Y`, `.U`, `.H` or `.b`, or refers to static instances like `DHq.J`, which becomes `Empty`. The compiler should catch most of these.

Tests should pin down the merge rules. A null first argument returns the default. A line value with both colours null yields a new value carrying `b`'s colours. A fill value missing only its scale yields a new object with `a`'s colour and `b`'s scale, and the original stays unchanged. A complete font is returned as the same instance. I'd also check that `OutlinePen`, `BorderBrush` and `ExtendedBorderBrush` return the same instance on repeated access and carry the expected colours.